When a processed PDF is opened for comparison, the working copy made for it is not cleaned up when the application exits, so stray PDF copies pile up in the temp folder. PDF copies should be removed on exit, just as Word and RTF copies already are.

Right now, after deleting the old browser document, the code calls WriteXML with ProcessFilePath only when that path ends in ".doc" or ".rtf". Every other case, PDF included, falls through to WriteXML with an empty name, which appends a File element with empty text. The exit cleanup probably deletes whatever files that XML records. So a PDF's working copy, which probably lands in the temp folder with a name ending in "tempPro.pdf", is never recorded and never deleted. The simplest fix is to add ".pdf" to the same extension test, rather than building a separate cleanup path. Text and HTML files keep the empty entry because they have no copy to record, and I'll reword the comment to say so.

A test should open an RTF first and then a processed PDF, so the PDF entry follows a Word-type one. It should find the single new "*tempPro.pdf" in the temp folder, close the main form, and assert that the file no longer exists.